Function-name lookup breaks under some cultures. On a machine running Turkish (tr-TR), a formula calling "min" is reported as an unrecognised function. This happens because upper-casing "i" there does not give "I", so the name no longer matches the stored MIN key. Lookup of built-in function names should be case-insensitive and give the same result whatever the current culture, so models validate the same way on every machine.

Right now FunctionsInfo stores each key by calling name.ToUpper() in both addFunction overloads that take a helpURL, and FunctionDetails also looks names up with fnName.ToUpper(). Both use the current culture. The comment claims keys and lookups "agree on one machine", but that isn't quite true. The table is static and filled once by populateFunctionList, so the keys keep whatever culture was active at that moment, and a later lookup may run under a different culture. Culture also breaks things on its own, with no switch at all. Under tr-TR, "min".ToUpper() gives a dotted capital I, so the key is never found, and so "MIN" typed in capitals is found while "min" is not.

The fix is to use ToUpperInvariant everywhere, both when storing keys and when looking them up, so lookups no longer depend on culture. I could instead pass an ordinal-ignore-case comparer to the dictionary, but ToUpperInvariant keeps the present key form and changes less. The model-checking code in another file upper-cases the token text before it calls FunctionDetails and uses it in the "is not recognised" message, so it should use ToUpperInvariant too. A null name still throws, and I'll update the comment to say so. The test should set CurrentCulture to tr-TR, look up "min", assert that the entry's Name is "MIN", and restore the old culture in a finally block.